In the switch over check object types, the locals that hold the scale read from the current check object have names that say nothing about what they hold. They are called `scheme`, `num` and `meta`, which read like a scheme id, a counter and metadata. Anyone maintaining this branch logic has to work out that each one is simply the object's `Scale`. The names should make clear that each is a scale, and for which kind of data, without changing behaviour.

In the vector, raster DOM/DEM and metadata/catalog branches, the code checks that `ApplicationUtility.CurrentRuntime.CurrentTask.CurrentCheckObject.CheckObject` is not null. It then casts the object to `CheckDataStruct`, `RasterDataModel` or `MetaDataModel` and stores `(int)...Scale` in a local. The locals are named `scheme`, `num` and `meta`, and none of those names says "scale". Each local lives only inside its own `if` block, and within these blocks nothing reads it after the assignment. So I can rename them to `vectorScale`, `rasterScale` and `metaScale` without affecting any other code or behaviour. The new names keep the data kind and state that the value is the scale.

I'm keeping this a rename only. The locals look unused, so removing them is tempting. But the `as` cast followed by `.Scale` throws when the object is not of the expected type, and I don't want to change that behaviour in a readability change. Whether these assignments should feed something is a separate question to look at later. Each block is its own scope, but C# still forbids the new names from reusing the name of a local declared in an enclosing scope of the method. There is nothing new for a test to pin down. The existing checks over these object types should pass as before, which confirms the behaviour is unchanged.